Filtering events with the tag-event filter does not work: once any criterion (event id, alarm status or severity) is set, comparing an event does not give a usable pass/fail answer. The filter should apply its operation to each set criterion and combine the results with AND or OR.

Each criterion branch in FilterTagEvent's compare method computes an int cmp from the criterion value against te.Value and then calls CompareTo(cmp) without qualification. The intent is clearly to reach the base-class helper that turns cmp into a result under the filter operation and updates Equal. The unqualified call probably binds back to this class's own CompareTo instead, since an int can convert to that method's parameter type. It then re-enters with a boxed int that is not a tag event and fails, so no set criterion is ever evaluated. The fix is to call base.CompareTo(cmp) in all three branches, the event id, the alarm status and the severity one.

Renaming the helper would also break the tie, but it probably has other callers, so qualifying the call is the smaller step. Unset criteria are still skipped, and with nothing set the filter should answer false. The behaviour for a wrong tag type or a null Value should stay as it is. Tests should pin down AND and OR over the set criteria, a GT case in both directions, the nothing-set case, the exceptions for a wrong type and a null Value, and that the filter survives a serializer round trip.